The drawing window's open dialog should list the same file formats, in the same order, as Save As. That means drawing and archive files for versions E4668, E3707 and E3821, plus DWG/DXF. Then the format a user picks is read the same way everywhere, and each version can be chosen explicitly.

Today the document's OnGetOpenFileFilterFormat event is wired to a handler whose name is unclear, and the filter text is not defined alongside the Save As code that depends on it. SaveAs takes the filter by ref, and its caller hands the chosen format on to DrawingFile.Save, so it probably tells formats apart by entry position. Several entries share the *.vdw or *.vdz extension and differ only by version, so the extension alone cannot identify the format. The order is the real contract.

I will keep the filter string in one method, GetDrawingFilter, and add OnGetFileFilterFormat, which takes the filter by ref and overwrites it. That keeps a single source of the ordering instead of copying the string into each handler. I still need to check whether the save-filter event should use the same handler, and that SaveAs's mapping matches this order, including the final combined DWG/DXF entry. A test should pin down the entry order and check that each index maps to the intended version and archive choice.